In the match screen, the odds printed next to each of the four horses on both the ready panel and the start panel don't match what that horse actually pays out. The labels appear in the wrong order, so players bet on misleading odds. Each horse's displayed price should equal the multiplier used when it wins.

Right now readPanelLong_1Price through readPanelLong_4Price, and the matching startPanelLong labels, are filled with jiaoLongPrice, longNiaoPrice, jiLongPrice and baoLongPrice in that order. The payout side evidently maps slot 1 to baoLongPrice and slot 4 to jiaoLongPrice, so the labels run backwards against what is paid. With the test values the earnings come out 2, 4, 6, 10 for slots 1 through 4, yet the labels show the reverse. The fix is to reverse the assignment so slot 1 shows baoLongPrice, then jiLongPrice, longNiaoPrice, and jiaoLongPrice in slot 4. I'm changing only the display rather than the payout mapping, because payouts and the earning_N texts are already consistent with each other. Both panels must be changed together or they'll disagree. A test should assert that the four startPanel price texts equal the values the earnings are computed from, in slot order. The ready panel probably deserves the same check.